Two things go wrong with UFF recordings. First, a signal read from a UFF file does not carry its stored X and Y units as its default units with a factor of 1. The UFF writer and the raw-frame read depend on those units.

Second, renaming a frequency signal, or changing one of its header fields, edits the wrong datasets when that signal is not the first in the file. The edit lands on the headers of earlier signals and corrupts them.

Both need fixing so that multi-dataset UFF files round-trip correctly.

When the header is parsed, the code builds xUnit from the axis label and unit in record 8, fields 4 and 5, and yUnit from record 9, field 5. It never sets defaultUnitX/Y or defaultFactorX/Y. The values in a UFF file are already in its own units, so the default unit should be the plain unit string from those same fields, with factor 1. The default X unit must be the bare unit, not the "label (unit)" combination. That way the writer puts back what it read, and GetRawFrame leaves the values as stored. The unit parser fallback after this point is unchanged.

The frequency branches in the field setter and the name setter loop over FrameCount and index rec.Headers[i]. That is only correct for the signal at position 0. Every frequency frame has its own header, so a signal's headers begin at SignalIndex. I'll offset the index by SignalIndex in both loops. This probably assumes the headers sit one after another, each signal's frames in a row. That matches how they are counted but is worth confirming in the reader.

The time branch is left as it is. Tests should open files with several time and frequency datasets and check GetUnit on each. They should also rename or edit the second frequency signal, then confirm that the first signal's header does not change.